The MAM auto-allocation settings class still targets types and members the application no longer offers: a data cache with a MamGroups collection, an info-bar interface, and a property object with lower-case fields. It does not fit the current property editor, user session or account group manager. Meanwhile order entry and the external mode setter keep their own separate holder for the same mode. The settings class should work against the current session, group manager and property editor. Order entry and the external setter should then share this one static mode, so the auto-allocation setting and its effect stay consistent everywhere.

Today MamSettingsProvider claims to implement IInfoBarSource, although it builds editable property lists and takes a callBack. That is the property-provider contract, not an info-bar one. It is built from a MultiDataCache and reads groups through MamGroups.GetGroups(). It configures each property through fields such as pos, sortIndex, dependentProperties, categoryForIHM, items, groupName, typeEditor and readOnly. It matches grouped accounts by a Login member. The none of these line up with the session and editor types the rest of the order-entry code uses. Order entry already reaches groups through GetGroupManager().GetAvailableGroups() and holds a UserSession.

The cause is that the class was written against an older set of APIs, and nothing ever switched order entry over to it. So I re-target it instead of keeping a parallel holder. The class implements Resources.IPropertyProvider and takes a UserSession. I alias OrderProperty to ChartStyles.PropertyItem and AccountGroup to OrderTypes.AccountGroup, so the body barely moves. Every place that fetches groups goes through the group manager, in the property list, in callBack and in the allocation routine. The account comparison uses AccountLogin on both sides.

On the property side, the mode property keeps its key, its type code 185 and its category. It sets SortIndex to 0 and fills DependentNames with the group keys built from GroupPrefix, so the editor still refreshes the group rows when the mode changes. Its Items are the enum values, labelled through Resources.Localizer and the enum description extension. I drop pos, categoryForIHM, groupName and typeEditor because PropertyItem has no direct counterparts. I assume the editor picks a combo box from Items and a checkbox from the Boolean type code 4, but that still needs a look in the editor. Group properties keep IsReadOnly tied to SpecificAccounts mode and SortIndex i + 1, which preserves cache order after the mode entry.

In the allocation routine the mode enum member is now AllAccounts, not AllGroups. Any mode other than AllAccounts takes only the selected groups, and AllAccounts takes every group. None still returns early. Accounts that already belong to any group, matched by AccountLogin, are removed before distribution. Empty group lists and accounts with no match pass through unchanged. In callBack the mode only changes when the found value is an Int32, and a missing or differently typed value keeps the previous mode.

Other code has to follow. The external SetAutoAllocateMode writes to MamAllocation.MamSettingsProvider.AutoAllocateMode directly. Order entry aliases MamPropertiesHolder to MamSettingsProvider. Its two former Reload calls, after resetting group rows and before an account refresh, become ApplyAutoAllocation, which is probably the allocation method in this class. Whatever constructs the holder in order entry must now pass a UserSession. I still need to check the files not covered here for leftover uses of the old holder, of AllGroups, or of the info-bar registration.

A test should pin down several things. The property list has the mode entry first, with DependentNames covering every group key, and group entries ordered i + 1. Group entries are read-only exactly in SpecificAccounts mode. callBack ignores a non-integer mode value. Allocation skips accounts already in some group by AccountLogin. AllAccounts uses all groups, and the other non-None modes use only selected groups.